Many places that clone prefabs still cast the result of Unity's Instantiate, either with "as GameObject" or with a direct cast such as (AssetBundleLoadAuto), even though the argument is already strongly typed. The casts are redundant. They make the IDE and analyzers flag these lines, and they hide the type the call already returns. The missions home menu and several quest, dispatch and scratch-card screens have these casts. I'd like them cleaned up so each clone reads as a plain typed Instantiate call. No runtime behaviour should change on any screen.

In this menu class every prefab clone goes through Instantiate, and the result is always cast. The asset-bundle loaders in LoadAssetBundle and AssetbundleLoadStart pass Resources.Load<AssetBundleLoadAuto>(...) to Instantiate and then cast to AssetBundleLoadAuto. The mission-clear, clear-animation, mission-complete, background and BlockBox clones in changeCleadPanel, SetBackground and the panel setup loop all end in "as GameObject". Because the argument already has a concrete static type, the generic overload Instantiate<T>(T original) is picked, and it returns T. Each cast converts a value to the type it already has.

That is why the casts do nothing. The direct casts can never fail. The "as GameObject" forms can never produce null from a type mismatch; they only read as though they might. I want to drop them, not replace them with something else. The call already says what it returns, and leaving the casts in invites the next reader to wonder whether a null check is missing after the "as".

The one thing I have to confirm before removing each "as GameObject" is the declared type of the argument. If pm_missionClear, clearAnimation, pm_missionComplete_prefab, pm_missionCompleteSecond_prefab, BlockBox or a parameter like Bg_obj were declared as UnityEngine.Object, the generic call would return Object. The bare assignment to a GameObject local would then fail to compile. The same holds for pm_missionComplete and bg as assignment targets. Bg_obj is a GameObject parameter in SetBackground. For the serialized fields I still need to check their declarations, and the compiler will catch any mismatch. Where the argument really is a plain Object, the cast has to stay. The completion callbacks are an example: they take an asset typed as Object and cast it explicitly, either to GameObject or by cloning it and casting the clone. I leave those alone.

Behaviour is otherwise unchanged. The same overload runs with the same argument. A null prefab or a failed Resources.Load still makes Instantiate throw before any cast would apply, so no error path moves. Parenting, scale, position and the later setup of each clone stay exactly as they are. So do the destroyed-object guards in the asset-bundle callbacks.

The same pattern appears across the project, so I'm applying it consistently rather than fixing one file. DropEventNode clones a cursor GameObject and an AssetBundleLoadAuto. DispatchPartySelectNode and DispatchDetail clone a FaceIcon, a CardSmall and the loader. QuestStoryMissionPage2 clones Animator icons and a cursor, and LeaderCardImage and QuestStageNode clone the loader. QuestMenuDropMission clones a DropEventNode, and ScratchCardMenu clones ScratchCardNode instances. Each gets the same treatment: remove the cast only where the argument's static type already matches the variable's. In QuestStoryMissionPage2 the (GameObject)Instantiate(asset) inside the bundle callback keeps its cast, because asset is typed Object there. Other files with the loader pattern probably need the same pass.

There isn't much for a test to pin down, since nothing should behave differently. The main check is that the project compiles without new errors, and that analyzer warnings about redundant casts disappear for these lines. After that, a quick manual pass should confirm the same objects still spawn in the same places with the same scale. I'd cover the missions menu's clear and complete animations, the clear panels and shadow tiles, the background, the quest and dispatch area icons, and the scratch card grid.